The automatic-task tests are too loose and can interfere with each other. The failure test for task TSP passes on any exception, and the log check would still pass if the error line were written twice. Tests also run in parallel, even though the start is one host process with shared state such as listeners and the mail folder. Tighten the assertions and make runs deterministic.

Today the failure test adds an AutoTasks row with TypZadania=AutoTaskPublikacjaGrafiku, deletes CoreConfig 1 and runs "task TSP". It accepts any exception through Assert.ThrowsAny. It then checks that the single AutoTaskLog has status Bledne and that at least one log line starts with "Zadanie przerwane błędem". That would pass even if the run failed for an unrelated reason, or if the error line were logged twice. I want the thrown message to contain "Object reference not set", which is the failure expected once the config is missing. I also want Assert.Single on that log line, so a duplicated entry fails the test. I keep ThrowsAny and do not narrow it to a specific exception type, because the exception may probably arrive wrapped. Matching on the message is the more reliable check. The companion test for ImportStrukturySdcWorker gets tightened too, narrowing ThrowsAny to Assert.Throws<InvalidOperationException> and matching the message "IsVisibleImportujStrukture is false".

Separately, the start runs as one process with process-wide listeners and a mail folder. Parallel xUnit collections could see each other's state. Setting an assembly-level CollectionBehavior with DisableTestParallelization makes the tests run one after another. That is simpler than trying to isolate that shared state per test.